The Installed tab looks for each program's folder under the machine-wide ProgramData location. The Supported tab installs programs into the current user's application data folder, so the Installed tab can't find the files it wrote there. Both tabs should use the same per-user folder, so that installed programs can be found, run and removed.

At present SWInstalledWindow builds its per-program folder in two places from SpecialFolder.CommonApplicationData plus "/NORSALIO/R+Launcher2/" and the program name. It then turns forward slashes into backslashes so the later "\\" checks match. One place is where the setup file or the updater gets written for a program. The other is in the per-row handling before the platform switch. The task says the Supported tab installs under the user's application data, so this window is pointing at a different root. The fix is to switch both to SpecialFolder.ApplicationData. I don't want a new shared helper or setting here. Keeping the two paths identical and next to each other is enough, and the slash replacement stays as it is.

LauncherMain's shortcut naming splits the exe path only on backslashes, so a path with forward slashes would give the whole string as the name. It should split on both separators. Tests should check that the list shows only programs whose stored exe exists, that the product filter works, that a setup-installed program can't be deleted here, and that Run and Delete behave correctly.